The 9K and 9K2 card tables misbehave in a few ways. When the table is laid out again for a player who is already seated, the other players can end up in different seats. A chip sent to a spot should report that it has arrived exactly once, at that spot, and not before it moves. After the chip-move sound, the flip sound should play once and not loop. When a table scene is opened a second time, its main script should not handle each server reply twice. I want tests that lock all of this in.

The test class already covers Hilo: it seats a second client called other, takes the user to a table and then back to the lobby. The 9K and 9K2 tables have no coverage of what happens when a table is laid out again or a scene is opened again. Those are the cases the task describes: seats move, chips report arrival more than once, sounds keep looping, and replies get handled twice. Any fixes to Game9K, Game9K2, ChipController, Game9KSound, Main9K or Main9K2 still need a look. This file adds the regression tests for them.

For seats, I use ToTable to enter each table and record which seat index getSeatIndexByPlayerId gives for the other player. Then I call viewUserOnDeck again with my own user and the room's PlayerList, and assert that the index has not changed. This is how the table redraws when the user sits again, so a stable index is the visible result that matters.

For chips, I create one through Chip9kManager.onCreateAndChip and pick up the ChipController on its first child. I give it a flat scaleCurve and a small move_speed so that only its position changes, then call moveToDesNotDelta towards a fixed point. The test asserts that MoveChipDone has not fired straight after the call. It runs until the event fires, keeps running a little longer, and then requires exactly one recorded position equal to the target. That single check catches a missing event, an early event, a repeated event and an arrival at the wrong place. For sound, I call startSoundMoveChip and then startSoundFlip. AudioSourceAction should then hold the Flip clip with loop turned off, so the move sound's looping does not carry over to the flip.

The hardest part to observe is listening twice. SmartFox does not seem to offer a public way to count listeners, so I read its private listeners field by reflection. I take the EXTENSION_RESPONSE list and count the delegates whose Target is of the given script type. A small generic helper means the 9K test and the 9K2 test can share it. After calling Engine.LoadScene on the same scene and letting it run briefly, exactly one Main9K or Main9K2 should be listening. Counting by type, and not the total, keeps other scripts' listeners from affecting the result. The helper depends on the field name inside SmartFox, which I accept for a test.

Each new test ends by disconnecting other, as the existing test does, so later tests start from a clean server state. Both tests are named with the J prefix so they sort after the existing ones.